Several bridge methods in the Android plugin wrapper (GetDeviceDetail, DeleteApk, IsExistApk, GetApkSize) each declare a local, assign it a throwaway default, overwrite it with the Java call result, and then return it. That noise makes the wrappers harder to read. They should read as direct pass-throughs, with behaviour unchanged.

Each of these wrappers logs a message through DebugUtil.Log, then calls _ajo.Call with the activity method name and arguments. The result goes into a local that starts as string.Empty or 0 and is overwritten straight away, so that initial value is never observed. The local adds nothing: it is not checked, logged or transformed before it is returned. Returning the _ajo.Call result directly gives identical behaviour and makes it plain that these methods only forward to Java. I keep the DebugUtil.Log calls and the comment about the int codes, since that comment still describes where the meaning of the DeleteApk and IsExistApk results is defined.

An exception thrown by _ajo.Call still propagates exactly as it does now, because no try/catch is involved. No callers need to change, since the signatures and return types are the same. A test, if any exists on a device, only needs to confirm that each wrapper returns whatever the activity method returns for the same arguments.